The event and action enums are being renamed to one consistent PascalCase vocabulary, and the scene-loading code no longer matches it. It raises scene lifecycle events, records entity history, and sets reserved variables under names the fade, character-switch and other systems do not subscribe to or read. It also queues a boolean variable update under an integer-variable action. As a result, scene-change notifications, new-game startup, savegame camera handling and history replay drift apart. I want the scene system to speak the same event, action and variable names as the rest of the engine so these flows connect again.

The scene system drives the whole load cycle, and every step goes through the event manager.

- When the player leaves a scene it fires a "changing" event.
- On load it queues a scene-loaded event, plus a scene-change event the first time a scene is visited.
- After the history replay it queues a completion event.
- A few frames later, once the delayed counter reaches zero, it queues an "entities initialised" event.

It also saves moved characters into the action history as appear/disappear, skip-to-position and skip-to-rotation actions. On level load it stops any running dialog and writes the current-scene string and a camera/loaded flag.

The other systems are moving to a new naming scheme for these enums. The fade system now listens for a scene-changed event and a scene-history-applied event. It reads a game-loaded reserved variable. Character switching listens for a new-game-started event. The scene system still emits the older names, so those listeners would never hear it, and it would not compile once the old members are gone.

The loaded-flag block has a real mismatch of its own. It builds a SetBoolActionData but queues it under SetIntVar. Whatever handles that action probably expects integer data, so the bool is either ignored or misread. It also writes a variable named for camera positioning, while the fade system keys its isChangingScene reset off a loaded flag. I want one reserved variable, GameLoaded, that the scene system writes and the fade system reads, and I want it queued as a SetBool action.

I am deliberately mapping each old member to its new counterpart by meaning, not by inventing parallel events.

- Scene-loaded becomes SceneChanged, which is exactly what the fade system's OnSceneChanged waits for.
- The post-history completion becomes SceneHistoryApplied, which feeds OnSceneHistoryApplied.
- The new-game request becomes NewGameStarted, which character switching already handles.
- Leaving a scene becomes SceneEnded.
- The first-visit event becomes EnteredSceneFirstTime.
- The delayed-initialisation event becomes SceneChangeApplied.
- Stopping entity dialog becomes EndCurrentDialogue.
- The history actions become ActivateEntity, DeactivateEntity, SetPosition and SetRotation.

Adding aliases would keep two vocabularies alive and invite the same drift again.

The fade system's two handlers are complementary. On a normal load, isChangingScene clears on SceneChanged because GameLoaded is false. When loading a savegame, it waits for SceneHistoryApplied because GameLoaded is true. The flag only gets written when isLoadingSavegame is true or the flag is already set, and it takes the value of isLoadingSavegame. So it is set during a savegame load and cleared on the next ordinary load, and that ordering has to stay intact. Because the write is queued rather than fired immediately, I should check that it is applied before the fade system reads it in those handlers.

Other parts of the project also register for these events and actions. Examples are the history replay that consumes SetPosition/SetRotation and whatever handles SceneChangeApplied. Each needs a look so that every subscriber uses the new members. Any serialized action histories or saved games that store these enum values by name or number also need checking, because a rename could break replay of existing saves.

A test should pin down three things:

- Loading a scene normally makes the fade system clear isChangingScene on SceneChanged.
- Loading a savegame sets GameLoaded through a SetBool action and defers clearing until SceneHistoryApplied.
- Starting a new game reaches character switching's new-game handler.

History saved for moved entities should replay their active state, position and rotation correctly.